In the generated query proxy, recursive_base_rows types its meas_sample member as segmentQUERYTYPE, the same class used for segment. A measurement sample therefore can't carry its own fields, and callers can't tell the two apart by type. meas_sample should be typed as a measurement-sample row.

Right now recursive_base_rows has a private meas_sampleField declared as segmentQUERYTYPE, and the public meas_sample property returns that same type. The segmentField member uses segmentQUERYTYPE as well. Both serialize through one class and differ only by element name, so any sample-specific data in the query schema has nowhere to go. The fix is to type both the backing field and the property as meas_sampleQUERYTYPE. The getter and setter only pass the value through, so nothing else in this class needs to change.

The other proxy variants make the same mistake. The XmlElementAttribute choice list maps "meas_sample" to segmentQUERYTYPE, and recursive_base_info's mloc_type_child uses meas_sample_childQUERYTYPE. Those need the same correction, and the comments that explain the shared type have to go. I probably also need to check whether meas_sampleQUERYTYPE already exists. Any callers that assign a segmentQUERYTYPE to meas_sample will stop compiling and need a look. A round-trip serialization test should pin that a meas_sample element deserializes into meas_sampleQUERYTYPE and not into segmentQUERYTYPE.